MusicManager keeps a public CurrentSet string that records which music set is playing, but nothing else in the project uses it. It adds state that has to be kept in sync and invites stale reads, so it should go, with playback behaviour unchanged.

At the moment, MusicManager exposes a public CurrentSet field. The play routine sets it to setName in both branches: when a matching source is found and played, and in the fallback branch that plays sources[0]. The stop routine sets it back to null after stopping every source. It is bookkeeping only, and I find no reader of it in the project. Worse, it can drift from reality. It names the requested set, not necessarily what is playing, because the fallback plays sources[0] yet still records the requested name.

Rather than fixing how it is tracked, I am dropping the field and its three assignments. Anyone needing the current track can query the sources directly. The volume property, the source.volume assignments and the Play/Stop calls stay as they are. Since it is a public field, I still need to check serialized scenes and prefabs for stale data and confirm that no other script references it. A test should confirm that play and stop still start and halt the same sources at the current volume.